On the Android settings screen, turning push notifications off also wipes the saved fingerprint login. Turning them on stores nothing useful, and the server is never told either way. The fingerprint switch state also reads wrongly. Both toggles should persist correctly per user and stay consistent with the server.

The notification toggle handler currently inserts a bare PushNotification row that carries only IsNotificationEnabled when the flag is true. When the flag is false, it calls TouchId.DeleteUser(), so switching notifications off destroys the fingerprint login. The insert also leaves an extra row with no user name or device token. I want to update the user's existing PushNotification row instead. I'll call UpdateTokenFromDB with the token that CheckDeviceTokenFromDB returns, so the token is preserved and only the enabled flag changes. UpdateTokenFromDB needs to write IsNotificationEnabled alongside DeviceToken for that to work. The fingerprint lookup selects from Tbl_TouchIdDetails, which is probably not the table the TouchId rows actually live in, so I'll query the TouchId table. The TableExists guard still checks the old name, and I should look at whether that guard still holds.

An edge case: UpdateTokenFromDB only updates an existing row, so a user without a stored token probably persists nothing. The settings activity also has to call the server. It should register the token when the switch goes on and unregister it when it goes off. On failure it should revert the switch and show an error. The fingerprint switch should write its preference. Back should return Result.Ok. A test should check that the registration appears on the server and then disappears, and that the switches reflect each state. It should also check that fingerprint login works after enabling and fails after disabling, and that the chosen default location survives leaving and reopening settings.